The layout helper class offers many overlapping ways to build the same stacks, such as GetStackPanelVert, GetStackPanelHorz, U9A, e9F, VStack, LayoutVertical and MakeHorizontalLayout. Call sites pick among them at random, which makes dialogs hard to read. Every screen, including this vector-map options box, should use one consistent pair of entry points.

Today this options group box builds its content with GetStackPanelVert, stacking minlevelpicker above a GetStackPanelHorz wrapper around the info textbox. It then stretches the content horizontally and puts it in a GroupBox. Other screens reach the same result through U9A, Vertical, VMarginStackLayout and similar helpers, or through e9F, Horizontal, Side and Centered. The helpers are being folded into StdLayoutVLRStd for the outer stack and StdLayoutV for the inner, row-style one. Centered, for example, becomes StdLayoutV(null, button, null). So here I map GetStackPanelVert to StdLayoutVLRStd and GetStackPanelHorz to StdLayoutV, and I leave the surrounding code as it is.

I rename rather than keep the old names as wrappers, so there is one vocabulary and not two. The renamed call sites pass many argument shapes: spacing first, padding and alignment last, null spacers, StackLayoutItem. So I still need to check that the consolidated overloads really accept each of these shapes and resolve to the intended overload. A test or visual check should confirm that the picker still sits above the info field and that the content still stretches across the group box.